The command runner decides in two separate places whether a method takes a trailing params array: once when ordering candidate overloads and again when converting arguments. The two copies could drift apart, so one definition should govern both, with no change in behaviour.

Today the dispatch loop orders a command's overloads with IsParams, which is passed straight to OrderBy over MethodInfo values. It then hands only the parameter array to TryConvert. TryConvert recomputes the same test inline: the last parameter carries ParamArrayAttribute and the list is non-empty. Both copies agree now, but if one is edited alone, the order in which overloads are tried would no longer match how arguments get expanded. I will pass the MethodInfo itself into TryConvert. It can read the parameters from the method and ask IsParams. This is simpler than splitting IsParams into a ParameterInfo[] overload, which would leave OrderBy needing another wrapper.

The argument-count guard stays the same. A params method still accepts parameters.Length - 1 or more arguments, and any other method needs an exact match. Only the dispatch loop calls TryConvert here, but it is worth searching for other callers. Existing command tests, such as scroll with one number and touch with eight, should still pass unchanged, including one that takes a params overload.